The diagnostics importance levels in BaseFramework have new names, and this view model still logs with the old `ImportanceType.Default`, so it no longer builds. Cancellations and operation errors should keep being logged at the same low-severity level under the new name.

This wait view model logs three things at `ImportanceType.Default`. It logs an `OperationCanceledException` caught while the async operation runs. It logs the inner `OperationCanceledException` when it arrives wrapped in a `TargetInvocationException`. It also logs any error passed to the oddly named `us` method. The enum no longer has a `Default` member. Across the project the lower levels are being folded together: `Normal` also becomes `Info`, `Important` becomes `Error` and `Desaster` becomes `Fatal`. So the matching level for these calls is `Info`. I change only the level argument. The messages and the `WaitResult` each branch builds stay the same: cancelled paths still produce (null, true, false), and the error path still produces (null, false, true, error).

I could keep the old names working with an alias, but the rename is meant to retire them. Keeping aliases would leave two vocabularies in the log. The other view models and `ActivationServices` need the same kind of update in the same pass, along with the renamed `AppearanceType` and `LengthType` members. Beyond a clean build, a test should check two things. A cancelled operation should yield a result flagged as cancelled and a log entry at `Info`. A failing operation should keep its exception in the result.